Callers that want a copy of the selected elements as a merge-script string currently have to create their own stream, call Copy, and decode the bytes. They also have no way to learn which objects could not go into the script. A string-returning copy is wanted that matches the convention of other copy sources, for drag and clipboard use.

Today this class exposes Copy, which writes the selected elements into a stream, with optional merge data and a composition host. It also has a reader for the wire ends a copy recorded. Callers in drag/drop or clipboard code probably expect a common shape. That shape is a method that returns the script as text, plus a collection of "cookies" for objects the script could not hold. This class has neither. I will add a CopyMergeScript(host, prohibitCookies) that creates a MemoryStream, calls Copy with null merge data, and returns the bytes decoded as UTF-8. I will also add a Cookies list that the method clears first.

This copy serializes every selected element. It therefore never produces cookies, so prohibitCookies has no effect, and the doc comments should say so. I keep the cookie list anyway because callers probably want one uniform contract. A test should check that the returned string round-trips through the existing reader, and that Cookies is empty after each call, including when an earlier call left stale entries in it.